When the player stands on raised ground, such as y 1, any obstacle beside the path counts as a ledge to climb. The "nothing found" sentinel and its check assume the feet sit at y 0. Climb detection should work at any ground height. An obstacle that leaves the capsule clear should report no ledge, and the player should stay idle.

Right now the ledge search starts with ledgePoint taken from transform.position and its y forced to -1 as the "no ledge" marker. Afterwards `ledgePoint.y <= 0` decides that no climb is needed. Both numbers are world-space values, so they only mean "at or below the feet" when the player stands at y 0. On ground at y 1, an untouched sentinel of -1 still passes, but any ledge point the probes record that lies above y 0 is taken as a climb, even when the obstacle sits at or under the feet.

I'll tie both the sentinel and the test to player.position.y. The sentinel becomes one unit below the feet, and "no ledge" becomes any height at or below the feet. I could switch to a separate bool for "found". That would change the probe logic more, and it would still need the at-or-below-feet rule. A test should put the player on raised ground with a post beside its path, and check that ObstacleHeight stays 0 and the state stays Idle.